The vendor-add handler still builds against the old generic driver layer: its interface, row wrapper, helper utilities, error types and base-class methods. The shared driver layer now exposes that contract under a different namespace and different member names, and sibling handlers such as the item-add writer are moving to it. Until this handler moves too, it won't compile alongside them. The vendor-add handler should work against the current driver contract and behave exactly as before: same validation, batch handling, write-to-file path and error wrapping.

Today VendorAdd70 derives from VendorDefs and implements HandleMV from the GenericDriver namespace. Its entry point, ManageVariableFields, takes a RequestWrapper. AddVendor checks the name parameter with Utility.IsBlankOrNull and throws DriverError.Create("500", "Vendor name is missing.") when it is missing. It then builds the vendor lead and switches the QBXMLMsgsRq handler into batch action 1 when isBatchRequest equals "true" without regard to case. It calls CreateQBXMLMsgs. When writetofile is blank, it builds the request, records it in a finally block, runs ExecVendorQbWrapper and adds custom fields. In batch mode it also slices the request from <VendorAddRq> up to </QBXMLMsgsRq>, stores that slice as QBBatchRequestAggregate and sends the row to results. When writetofile is set, it marks FullRequest=True and passes the full request to GetResults_Close. Failures are wrapped in BuildRequestException.

None of that logic needs to change. What changes is the surface it is written against. The driver layer now lives under rqo240H. The handler contract there is MM, and its update method is mU over an llT row. The same layer supplies the error wrapper iG, the error factory Goy.F, the helpers Ro.bo and Ro.uN, and lVc.i for substrings. On the row, Wo reads a parameter, aZ sets one and SY sends it to results. The base-class hooks become r, b, cc and Hg, and the message handler's members become Sd, Hq and Sk. The sibling ItemAdd writer in another namespace is being moved onto the same MM/mU/mj/llT contract at the same time. That is probably the real driver: everything implementing the handler interface has to agree on one contract. Why the new names are so terse is unclear to me, but they are what the layer exposes now.

I could add a thin adapter that keeps the old names and forwards to the new ones. That would leave two vocabularies in the codebase and hide which contract a handler actually implements. The sibling handlers are being renamed in place, so I'll do the same. I'll keep VendorAdd70's private method names, AddVendor, BuildVendorLead and BuildCustomFields, because they belong to this class and not to the contract.

The mapping has to be one-to-one, and it's easy to slip in a few places. Ro.bo must stay an is-blank check with no negation. Here the blank writetofile case is the one that executes, and the set case writes the full request. The ItemAdd writer is being corrected to exactly that meaning, and its comment is updated to say so. Ro.uN must remain the case-insensitive equality used for isBatchRequest. The finally block must still call r with the handler's Hq() result, so the request text is recorded even when building throws. The lVc.i call must keep the same start and end indices so the batch slice does not shift.

Beyond this file, VendorDefs and the other vendor handlers probably have to move onto the same base hooks, since r, b, cc and Hg are inherited members. Every class that implemented HandleMV needs the same treatment, as do the other ODBCU writers. I still need to check whether anything casts to HandleMV or calls ManageVariableFields or GetAliasList by name, because those callers would break.

A test should drive the handler with a row that has no name and expect the "500" error with the "Vendor name is missing." message. A second case should set isBatchRequest to "TRUE" with writetofile blank and assert that QBBatchRequestAggregate starts at <VendorAddRq> and excludes </QBXMLMsgsRq>. A third should set writetofile and confirm that the full request reaches cc and that nothing executes through b. Finally, the test should check that mj still returns an empty string.